The FishEye add-in's configuration does not set up its folders or load its settings. It should use the add-in's own folder, make sure a log folder exists there, and read FishEye.settings beside it, with ShotpointOffset given in millimetres and FaceAngle in degrees. A reload must be possible at any time, so that edits to the file, or a test's temporary settings, take effect without restarting Revit.

The MainCfg constructor already calls Init(), and AssemblyFolder, LogFolder, ShotpointOffset and FaceAngle sit on the singleton. What is missing is a public Init that fills them in and can be called again on MainCfg.Instance. I take the folder from typeof(MainCfg).Assembly.Location, not the current directory, because Revit's working directory is unrelated to the add-in. I put the log folder under it as "log" and create it with Directory.CreateDirectory, which does nothing if it already exists. I keep values in internal units: the offset goes through Units.ToInternalFromMillimeters, and the angle is converted from degrees to radians, so callers never convert.

The parsing is a plain key=value read. A line is skipped if it does not split into exactly two parts on '=', or if it starts with '#' after leading whitespace. That makes "# comment=1" a comment even though it has an '='. Keys and values are trimmed, so "ShotpointOffset = 304.8" works. Numbers use CultureInfo.InvariantCulture, so a German locale does not misread the decimal point. Unknown keys are ignored, but their values are still parsed as numbers first. A test should write a temporary settings file with a comment line, 304.8 mm and 90°, then call Init. It checks for 1.0 internal units, π/2, and that the log folder exists. Afterwards it restores the shipped file and calls Init again.